The client UI tests that call the in-process server directly, to check what a form saved or to fetch data for a report, can hang on Mono. The call is made on the WinForms UI thread, and the server's reply may never arrive there. These tests need to run reliably on Mono as well as on Windows. The GST return report test also covers only emailing. It should cover printing too: with no printer installed, the print dialog must come up over pages rendered from the server's figures. Resetting the service proxies should also release the report service, as it does the others.

Right now several tests call `Agent.DocumentService`, `Agent.AccountReceivableService`, `Agent.ReportService` and `Agent.CompanyService` straight from the test body. That body runs on the UI thread, under WinForms' synchronisation context. On Mono such a call may never see the in-process server's reply. Most likely the reply is marshalled back through that context, and the context only runs when the thread pumps messages, which it cannot do while it is blocked in the call. The result is a hang, not a failure, and a hang is the worst outcome for a test suite.

I'll add a small generic helper in the test class. It runs the call with `Task.Run` on a pool thread, which has no WinForms context, so the proxy has nothing to marshal back to. The UI thread keeps pumping through `Dialogs.WaitFor(() => task.IsCompleted, 90)` and then returns `task.Result`. I considered clearing the synchronisation context around each call instead, but that swaps per-thread state on the UI thread, and forms opened during the test could be affected. Blocking on a task without pumping would just move the deadlock. Keeping the UI thread pumping while the call runs elsewhere matches how the tests already wait on dialogs. I'll state the reason in a short comment on the helper, because the wrapping otherwise looks pointless.

There are two edge cases in the helper. If the call throws, `task.Result` rethrows it wrapped in an `AggregateException`. That still fails the test, though the message gets one level deeper. I still need to check what `WaitFor` does when its limit of 90 runs out. If it throws, the test fails cleanly. If it simply returns, `task.Result` would block the UI thread again, and that is the situation I'm trying to avoid.

Every direct service call in the file gets wrapped: the photo lookup, the customer and vehicle summaries after import, the report template summary, and the GST return and report template fetched for the report test. Only the server calls are wrapped. The assertions and the LINQ over the results stay on the UI thread.

I'm renaming the GST test to say what it now proves, which is that both emailing and printing render from the server's figures. I'll build the command info with a small factory that takes the `ReportAction`, so the email run and the print run use the same template and data and the same kind of form handler. The attachment name assertion becomes a pattern allowing an optional numeric suffix, such as "GST Return(1).pdf", because a file left over from an earlier run probably makes the name unique. I'll close the email form before printing. For the print run, no printer is installed, so the print dialog should appear. Inside the dialog handler I record the size of the first rendered page, "GST Return_1.png" under the ApplicationData folder, and then cancel. The test should pin down three things: exactly one dialog was seen, its first line reads "Print", and the page file had content when the dialog was up. Reading the size in the handler matters, because the file may be cleaned up once the dialog closes.

Beyond this file, the proxy's reset aborts and nulls each cached service, but it leaves out `_reportService`. After a reset, the report service would keep its old channel while every other service is rebuilt. That matters more now that the report tests go through the agent. I'll add `AbortServices(_reportService)` and set the field to null next to the others.